In the POS party tender split, ledger slots 2 to 5 silently drop any negative amount. If a cashier types a negative value into one of those rows, for example to record a reversal or a credit against a ledger, nothing is saved for that row and no warning appears. A negative amount on a row that has no ledger picked is also let through unchecked. Any non-zero amount in slots 2 to 5 should be kept as a ledger entry, and the "Amount cannot be distributed without ledger" warning should fire for any non-zero amount on an empty row.

Right now the validation for slots 2 to 5 tests `dLedgerAmountN > 0 && iLedgerIDN <= 0` before it warns "Amount cannot be distributed without ledger". The build step tests only `dLedgerAmountN > 0` before it creates a `PartyTenderLedgerData` and adds it to `lstParties`. Ledger 1 is always added, even at zero. So a negative amount in slots 2 to 5 fails both tests. It is never checked against a missing ledger, and it never becomes an entry. The form accepts the input and then throws it away without a word, which is worse than rejecting it.

The cause is that "positive" is being used as shorthand for "in use". What the code really means is "has an amount". An unused slot has ID 0 and, I expect, amount 0. So the natural rule is that zero means empty and any other value means the row carries an amount. I'm switching the comparison to `!= 0` in both places. I won't add a separate branch that rejects negatives. The split probably needs to allow reversals or adjustments, and dropping them silently is the bug here, not their existence. I can see earlier checks just above each of these. Those still need a look to confirm none of them already blocks negatives in a way that conflicts. They also need a look for any later total-matching logic that assumes every part is positive.

The two sites have to change together. If I relax only the build step, a negative amount on an empty row would produce an entry with ledger ID 0. If I relax only the validation, a negative amount on a valid ledger would pass the checks and still be dropped. The comments near the validation and the build block also say "positive", so they should say "non-zero" now. Ledger 1 keeps its always-add behaviour.

On edge cases, exact zero still skips the slot, so empty rows are unaffected. The numbering after "»" counts entries as they are added, not slot positions. With negatives included, a negative row now takes a number, and the rows after it shift to match. That follows the comment's own example of ledgers 1 and 4 giving »1 and »2. If the amounts come from numeric controls that yield decimals, a value that rounds to zero but isn't exactly zero would now count as present. That is probably fine given how these controls report values, but it's worth keeping in mind.

Tests should cover four cases. First, a negative amount in slots 2 to 5 with a valid ledger appears in `lstParties` with its sign and the right sequence suffix. Second, a negative amount with ledger ID 0 triggers the warning and returns with focus on that amount field. Third, zero amounts still add nothing. Fourth, positive amounts behave as before.